The main menu screen's setup and exit code uses local names that are hard to read. The editor's enabled flag is just called "editor". The editor entry is capitalised as if it were a type, unlike its sibling entries. The viewport is "v". A value named as a menu width is really the horizontal centre of the screen. The player picked for saving or loading high scores is "i". Please give these locals clear, consistent names so the menu layout and high-score handling are easier to follow. Menu order, positions, enabled states and high-score behaviour must not change.

The constructor builds the menu entries one by one. All of them are lowerCamelCase locals except the editor entry, which is `EditorMenuEntry`. That looks like a type or property, and it also sits very close to the handler method `EditorMenuEntrySelected`. The boolean passed as its enabled state is just `editor`, which reads like it could be the entry itself. Next, the layout code takes `Viewport v` and computes `menuWidth = v.Width / 2`. That value is not a width. It is the horizontal midpoint, and `menuPos` is derived from it by subtracting the button background width. Later, in two places, the high-score code picks a `PlayerIndex i`. It defaults to `PlayerIndex.One` and switches to `ControllingPlayer` when one is set. The first place calls `SaveHighscore` on the cancel path and the second calls `LoadHighscores`. A bare `i` there reads like a loop counter.

None of this is a bug. The cost is readability. Someone tuning the layout can easily misread `menuWidth` and change the wrong thing, and the inconsistent casing on the editor entry invites mistakes.

I'll make these renames: `editor` becomes `isEditorEnabled`, `EditorMenuEntry` becomes `editorMenuEntry`, `v` becomes `viewport`, `menuWidth` becomes `screenCenterX`, and both `i` locals become `highScorePlayer`. I'm deliberately not going further. The two player-selection blocks are identical and could move into a small helper. The `menuPosY` line could also read its height from the new `viewport` local instead of going back through `ScreenManager.GraphicsDevice.Viewport`. Both would be reasonable, but both are structural changes. Keeping this a pure rename makes it trivially reviewable and leaves behaviour obviously the same. Those tidy-ups can come separately if wanted.

Some care points. The handler method `EditorMenuEntrySelected` keeps its name. I only rename the local, so the `Selected +=` subscription must still point at the same method. Every use of the editor entry has to follow the rename: construction, the `Position` assignment, the event hookup and the `MenuEntries.Add` call. Otherwise the build breaks or, worse, resolves to something else. The two `i` variables live in separate scopes, so reusing `highScorePlayer` in both is fine. The unlock condition that sets the editor flag is untouched apart from the variable it assigns. Its branches and comparisons stay exactly as they are.

Because these are locals, nothing outside this file should be affected. Still, I'll rebuild to confirm no other code referenced anything by these names. The renamed identifiers only touch local scope, so no other files need edits.

For verification, this change should be behaviour-neutral. A test or manual check should pin down four things:
- The menu still has the same entries in the same order.
- The editor entry's enabled state still follows the same unlock condition as before.
- Each entry's position still uses the screen centre minus the button background width, plus half the measured text width, stepped vertically by entry index.
- On cancel with no controlling player, the high-score save and load still target player one; with a controlling player, they use that player.